When a supervised child has gone three minutes without sending VIVO, the parent is meant to restart it. If the child has already crashed or been killed, though, the restart is not handled cleanly, because the parent tries to kill a process that is gone. A dead child should simply be started again, like any silent one.

The watchdog checks whether more than 3 minutes have passed since ultimotiempoVIVO. If so, it currently calls proceso.Kill() without any check, then WaitForExit, clears the child file with ficherohijo_limpiar and calls Start. A child that has already exited, whether by a crash or by a kill command, is probably the usual reason VIVO stops. Calling Kill on it most likely throws, so the restart never happens. I plan to guard the kill with HasExited and leave the rest of the sequence alone. WaitForExit on an exited process should return at once, and the file cleanup still needs to run. Catching the exception would also work, but it would hide other failures.

The existing test only covers a live child that hangs. I'll add a second Ejecucion in the same test, kill its child by pid through Process.GetProcessById, and expect that Ejecucion to bring up a replacement child. The live case's assertion about a single restart stays as it is.